The joystick ID field on the key-set options object is misspelled as `JoyStcikID`. The typo spreads into every place that reads or writes the selected joystick: the key-config screen, the input helpers, and the settings load/save code. It is awkward to search for, easy to mistype, and it clashes with the XML element, which is already spelled `JoyStickID`. Please correct the spelling throughout so the field name matches the settings element and the surrounding naming. Joystick selection, button assignment, and saved settings should all behave exactly as they do now.

The key-set class has a public int field `JoyStcikID`. Its constructor sets it to 0, beside the defaults for JumpKey, AttackKey and PauseKey. In the key-config screen, the field is copied into `JID` when the screen opens. It is set to the pad index `i` when the jump button is first detected, within the loop over `umw.Joystick.JoystickCount` and button indices 0 to 31. It is then passed to `JoystickEX.GetJoyStickCount` when the attack, camera and pause buttons are captured. On OK it is snapshotted back into `JID`, and on cancel it is restored from `JID`. The input helper reads it for the Z/X/C/A fallbacks and for the four arrow queries. The settings code parses it from, and writes it to, an XML element named "JoyStickID".

There is nothing wrong with the behaviour. The only problem is the transposed letters in the identifier. The XML element is already spelled correctly, so the code and the saved file use two spellings for one thing, and anyone grepping for "JoyStick" misses the field.

I plan a straight rename of the field to `JoyStickID`. A property with the old name forwarding to a new field would keep the typo alive and add indirection for no gain. The field is public, so every reference has to change together, or the build breaks. That covers the declaration and the constructor, the input helper, the settings reader and writer, and the config screen's open, jump capture, attack/camera/pause capture, OK and cancel paths. I'll also search the rest of the project for any remaining `JoyStcikID`, such as gameplay code that might query the pad directly, because the compiler will flag it but I'd rather find it first.

Persisted data needs a moment's thought. The XML element name is a string literal and already reads "JoyStickID", and the switch case in the reader matches that same literal. So existing settings files load unchanged and new ones are written the same way. No migration is needed, and I will leave the literal alone. Nothing appears to serialize by reflection on the field name, but I'll check that nothing else does, such as a serializer keyed on member names.

In the config screen, the rename has to be applied consistently across the OK and cancel paths, not just one of them. Cancel restores `JoyStickID` from `JID` alongside the key fields, and OK refreshes `JID` from it. Misspelling either one would fail to compile rather than silently diverge, so the compiler guards this. The local `JID` name and the `KeyImtes` enum spelling are separate concerns that I'm not touching here.

For verification, the main check is a clean build with no occurrences of the old spelling left. Behaviourally, a test or manual run should confirm three things. First, a settings file containing a JoyStickID value still loads into the field. Second, saving writes the same element with the current value. Third, in the key-config screen, pressing a button on a second pad selects that pad's index, and cancelling restores the previous ID. A round-trip save/load assertion on the key set would pin this down cheaply.